When code creates IntelliSense settings without choosing a search logic type, the settings fall back to Normal search. Those callers should get the ISP graphic-language search by default, so that leaving the type out gives the search behavior they expect.

Today the IntelliSenseSettings constructor takes an optional searchLogicType that defaults to SearchLogicType.Normal and stores it in SearchLogicType. Every caller that leaves the argument out therefore silently gets Normal. The fix is to make SearchLogicType.IspGraphicLang the default value of the parameter. I also need to update the summary comment, which names the default. The other behavior stays as it is: arguments are stored as given, with no null checks.

The other option would be to pass IspGraphicLang explicitly at every call site. Changing the default is smaller and keeps explicit callers unaffected. The risk is that some callers probably rely on the implicit Normal without meaning to. I need to check every constructor call that omits the argument and make the ones that really want Normal pass it explicitly. A test should build the settings without the argument and expect IspGraphicLang, then pass Normal explicitly and confirm it is stored unchanged.